Several private methods in the avatar config editor have names that don't match what they do. For example, a method that resets the eye movement test is called as if it handled lip sync. Rename them so readers and future maintainers aren't misled.

In this file, DrawEyeMovementTestToggle doesn't look like a toggle drawer. It bails out early unless IsEyeMovementUseBones holds, and from its body it probably records the bones used for the eye movement test. ResetLipSyncMovement takes a prefab and only calls ResetEyeMovementTest, so it has nothing to do with lip sync. I'm renaming them to StoreEyeMovementTestBones and ResetEyeMovementTestForPrefab. The bodies stay the same, because the aim is purely naming. I'm not touching the prefab parameter even though it goes unused, since removing it could break how the method is wired up.

The same class is split across other files with similar mismatches. DrawLipSyncVisualisationButton draws the eye movement foldout, SetupMaterial syncs the animator controller, and _VALIDATE_FACE_TRACKING applies visualisation. Those get renamed together. Every call site and any delegate or event registration still needs a look so the project keeps compiling. There's no behaviour to test, so a successful editor compile and a quick check that the eye movement test still resets are enough.